The tutorial in the built scene is unusable: all three boards sit on top of each other, so the player sees every message at once instead of one page at a time. The fast missile also feels far too quick next to the ordinary one. The boards should sit side by side as pages. Both missile types should have explicit, tuned speeds, with the fast one only moderately quicker.

The scene builder creates the tutorial's "boards" container inside the mask and adds one label per board. Nothing positions the container or the labels, so they all land wherever `Ui` and `Label` put them by default and overlap. The mask is 600 wide, so I'll set the container's local position to zero and place each board at i × 600 along x. That lines the first board up with the mask, and each later page sits one mask-width to the right. I still need to check that `Tutorial` slides `content` by that same 600 step when `OnPrevious` and the next button fire. If it pages by a different amount, the boards won't line up. A simpler fix would be toggling boards on and off, but the mask and content structure show the design is a sliding strip, so I'll keep it.

The text dump in `Session` walks active children, and every board stays active, so it would still list all three. It needs to skip children whose world x falls outside the 0 to 720 screen width. That check depends on the canvas scale, so a test should confirm the dump shows only "board 1" at first and the next board after paging. For missiles, I'll give the slow prefab an explicit speed of 14 instead of relying on whatever `Missile` defaults to, and lower the fast one from 26 to 18. A test should pin both prefab speeds.